The gallery and mode-select scripts (CG mode, scene mode, sound mode and title) use cryptic or misspelled names for shared state: `asn`, `ass`, `lebelname`, `ar0num`, `comchangestr`/`chworkstr`, `cc2d`, `playspund` and similar. They make the scene-transition logic and the CGset parsing hard to follow, and `ass` reads badly in code review.

Rename them to clear, correctly spelled names, using the same names in every script, so the shared transition pattern is easy to recognise. Behaviour must not change: the same scenes load, the same CGs unlock, and the same counts appear.

Every mode script follows the same transition pattern. A button, or PushEsc, stores a small integer in `asn` and sets typenum to 10. On the first frame in that state, `ass` is still 0, so AcrossScene runs once, starts the fade, and writes a scene name into `lebelname`. After that, `acrosstimer` counts down and Application.LoadLevel fires once the timer drops below 0. In CGModeScript, ChackSet splits each CGset line into `comchangestr`/`chworkstr`, stores the leading id in `ar0num`, and uses `cw1` as a copy of that id when it fills cgfname and cgfcnt. None of these names tells a reader what the value means. `lebelname` is a misspelling of "level", and `ass` is an unfortunate abbreviation for what is really a one-shot switch.

The cause is naming only, so this is a rename. I'm not restructuring anything. `asn` becomes `acrossnum` because it selects the across-scene target. `ass` becomes `acrosssw` because it is the latch that makes AcrossScene run once. `lebelname` becomes `levelname`, and `ar0num` becomes `cgid`, since the comments already describe it as the entry id. Within ChackSet, the working strings become `line` and `subtexts`, and `cw1` becomes `id`. I'm using the same identifiers in SceneModeScript, SoundModeScript and TitleScript so the shared pattern reads the same everywhere. I'm also fixing the other misspellings I find along the way, `playspund` and `cc2d` (which is really the cursor background texture), plus the loop locals in SceneModeScript's set parser. The unused `shotloadName` local in ReadThumbnail goes too. I considered pulling the transition latch into a shared helper, since four scripts duplicate it. That would change control flow and call sites, though, and it is a separate refactor.

One non-rename edit remains in the file-reading helper. `(byte)(((int)bytes[0] - 100))` becomes `(byte)(bytes[0] - 100)`. C# already promotes a byte to int for subtraction, so the result and its wraparound on the cast back are identical, and the explicit cast was just noise.

The risk is in references I can't update by editing one method. `acrossnum` in CGModeScript and SoundModeScript is public static, so other scripts may read or write `CGModeScript.asn` or `SoundModeScript.asn`. I need to search the project for those and update them, or the build breaks. In SceneModeScript the field is a public instance int. Unity serialises it by name, so any value saved on a scene object is lost after the rename. It's assigned at runtime before AcrossScene reads it, so that is probably harmless, but I should check the scene asset. The comments that mention `ass`, `asn` and `lebelname` also need rewording so they don't point at names that no longer exist.

Statics are not serialised, so `cgid`, `acrosssw` and the other static renames carry no asset concern. I also need to make sure that every use of the old names inside ChackSet moves over together: the sizing branch, the id parse, the MaxPageNum updates, the countofcg tally and the `ci < 24` counting loop. A missed use would still compile if a stale field lingered, which is why the old declarations must disappear entirely.

To verify, the project has to compile with no remaining references to the old names. With a fixed CGset/DidCG pair, ChackSet should yield the same MaxPageNum, CGnumCount, countofcg, cgfcnt and cgfname contents as before. Pressing each mode button, and Escape, should still load CGMode, SceneMode, SoundMode or GameTitle exactly once after the fade. The first byte of a decoded file should come out identical for values both above and below 100.